The test suite checks only that every key the code asks for by name has an English string. Nothing checks the other display languages. A translated resource file can drop a key, gain a stray one, or lose or change a format placeholder such as {0}. That mismatch only shows up at runtime, as a missing string or a badly formatted message. I want a test that fails whenever any supported language's strings drift from English in their keys or their placeholders.

Today StringsTests has one fact that climbs from AppContext.BaseDirectory until it finds QuataLix.slnx, builds the src path, and compares names the code requests against the en-US Resources.resw. Translations under src/Strings/<tag> are never examined. The runtime list of languages lives in LocalizationService.SupportedLanguages, so the test can iterate that list rather than scanning directories. That way a language the app offers but has no file for also fails, because loading its file throws.

I pull the solution-root walk out into a small Src helper so both tests share it. For each resw file I read the data elements into pairs of name and a canonical placeholder string. The placeholders are the matches of \{\d+[^}]*\}, sorted and joined with a space. This catches {0} and also formatted forms like {0:N0}. Sorting matters because a translation may legitimately reorder arguments. Keeping the list in document order and using Assert.Equal on the whole list is strict: it also requires the same key order as English. That is probably fine, since these files are kept aligned, and it gives a readable diff on failure.

I skip en-US by BCP47Tag since it is the reference. Edge cases: a value with no placeholders yields an empty string on both sides, and literal braces without a digit are ignored. An empty translated value is not caught here unless it drops a placeholder. The existing test keeps its empty-value rule and now just calls Src().